On Android, ad calls go nowhere. Banners never show or hide, the non-video branch of the controller shows no interstitial, and ShowPopupAdOrVideo does nothing, so reward callbacks never fire. The ad entry points should route to the BelteLio ads manager so ads actually appear.

Right now SdkForAndroid only has an empty constructor. It overrides none of SdkBase's ad methods, so ShowBanner, HideBanner and ShowPopupAd probably fall through to whatever the base class does, which is likely nothing. In SDKConroller, the else branch of that one method is empty, and ShowPopupAdOrVideo has an empty body. Any caller handing in a finishHandle therefore never gets a callback. I'll have SdkForAndroid forward to BelteLio.Ads.AdsManager.Instance: ShowBanner, CloseBanner, and ShowInterstitial(null). The empty else branch will call _sdkApi.ShowPopupAd(). ShowPopupAdOrVideo will pick ShowVideo or ShowInterstitial based on isRewardVideo and pass finishHandle to either one.

notFinishHandle stays unused because the manager calls I'm using take a single callback. I should check whether AdsManager ever signals failure. SDKManager, the shop, hint and unlock UIs get the same wiring so there's one ad path. A test should confirm that finishHandle fires after a rewarded video, and that a null callback for an interstitial doesn't throw.